In PickingWebQuery, the daily pick-rate calls (single day and period) and the tray definition pulls are meant to get a 30-second request timeout. Instead they pass 30 as a request debounce. So these requests probably still run on the default timeout, and they get a debounce they were never meant to have. Slow stats queries and the tray definition sync could then fail before the server answers, and the callers would see that as null or a failed result. The wanted outcome is that all four requests get the longer timeout, and nothing else about them changes.

Today GetPickRateAsync, GetPickRatesForPeriodAsync, GetTrayDefinitions and the explicit IBasicSyncQuery<TrayDefinition>.PullAllAsync all call webapi.GetResultMessageAsync with the named argument requestDebounce: 30. Other web queries, such as TimesheetActivityWebQuery.PullAllAsync and PunnetTypeWebQuery.PullAllAsync, pass 30 as the third positional argument after the serialization method. That slot is probably the timeout in seconds. So the 30 here looks meant as a timeout that was bound to the wrong parameter. The result handling stays as it is. The pick-rate methods return res.Result! on success and null otherwise, as their doc comment promises. GetTrayDefinitions keeps its own failure path, and PullAllAsync hands the ResultMessage straight back.

The fix I want is to name the timeout parameter, timeoutSeconds: 30, in all four calls. I could also switch to positional arguments like the other queries do. But these calls pass no serialization method, so a positional 30 would need the default serialization spelled out, and it could bind to the wrong parameter again. A named argument states the intent and keeps whatever default serialization these calls use now. I still need to check that the client method really has a parameter called timeoutSeconds. I also need to search the project for any other caller passing requestDebounce where it meant a timeout.

Edge cases: a debounce value that was silently in effect goes away. That matters if any caller relied on repeated pick-rate requests being merged, so the call sites that poll these methods need a look. A test should check that each of the four methods passes a 30-second timeout and no debounce to the web client, probably through a fake client that records its arguments. It should also keep the mapping from failure to null for the pick-rate methods, and the failed ResultMessage still passed through by PullAllAsync.